Explicitly assigning 0 or false to an optional protobuf scalar that has not been set yet, such as sim_id, target_id or household_id on SocialGroupTargetUpdate and SetOwnerID, is silently dropped. The field stays unset and is never serialized. Receivers therefore cannot tell "explicitly zero" apart from "absent". Any assignment should mark the field present so it is written.

Today each setter compares the incoming value with the property getter. The getter returns `__pbn__sim_id ?? default(ulong)`, so an unset field reads as 0. Assigning 0 then looks like "no change" and the setter returns early. The nullable backing field stays null, so the ShouldSerialize-style presence check treats it as absent and it is not written. The same happens when a 0 comes in off the wire through the setter: it is lost on reserialization. The fix is to compare against the nullable backing field itself. Null is never equal to 0, so the first assignment always stores the value. Repeated identical assignments still return early without raising a change notification.

I'm not adding a separate "has value" flag, because the nullable field already records presence. The same getter comparison appears in other message classes (GameplayCameraData, SituationPrepare, CollectibleItemUpdate and others), so I'll apply it consistently there and update the comments that describe the old behaviour. A test should set 0 on a fresh instance and check that the field serializes. It should also check that setting the same value twice raises only one notification.